The settings-dialog check (choose COM3 with OK, then COM5 with Cancel) is copied word for word into several test classes, and the read-menu tests repeat the same body three times. Any change to the expected behaviour has to be made everywhere. Each behaviour should be written once and shared, with the same coverage.

In TextLogTests, SettingsOkKeepsThePortAndCancelChangesNothing runs six assertions inline. It calls ChoosePort with index 2 and OK_Button and expects 0 back. It waits until the first line of THERMOLOGGER.dat is "2" and checks form.ComPort is 2. Then ChoosePort with index 4 and Cancel_Button must return 2, with the file and ComPort left as they were. DialogTests has the same six lines. I'll move the sequence into the Ui module as CheckSettings and make ChoosePort private, so every test goes through the one helper.

CheckSettings takes the port as a Func(Of Integer) rather than reading form.ComPort itself. That way each caller decides how the port is read, which probably matters because the forms may differ in type across projects. Each test body becomes Start() followed by CheckSettings(form, Function() form.ComPort). The SerialTests read cases turn into a Theory over menu item, records held and lines expected, skipping held − expected. The assertions stay exactly as they are, so the tests still pin down the same behaviour.